The picker-style control crashes in two cases when ItemDisplayBinding is set. It fails when a bound item's display property is null. It also fails when the selected value is already a plain string. Instead it should display an empty entry or the string itself, without throwing.

When ItemDisplayBinding is set, the item list is built by reflecting each item's property and calling ToString on the result. The null-conditional only guards a missing property. If GetValue returns null, ToString throws a NullReferenceException. Adding a second null-conditional gives a null entry in tempItemList instead. I still need to check that downstream code tolerates null strings in that list. When the selected value is set, the code reflects ItemDisplayBinding on the value's own type. If the value is already a string, such as text typed by the user or a string assigned directly, string has no such property. GetProperty returns null and the chained GetValue throws.

Skipping the reflection branch when value is a string seems simpler than guarding every reflective call. A string value probably falls through to a later branch that sets Entry.Text from the value, which I should confirm. The reflective branch still dereferences GetProperty and GetValue without guards, so a non-string object lacking the property, or with a null property, still throws there. Tests should cover an item with a null display property and a string assigned as the selected value while ItemDisplayBinding is set.